When the achievements are loaded more than once, such as at start-up when the default profile loads and then the user's profile loads, each load starts another polling loop, so achievements get checked several times per cycle. Also, when the platform returns fewer progress entries than descriptions, the progress it did return is thrown away and replaced with blanks. Loading should keep real platform progress and run exactly one polling loop.

The loading coroutine currently waits for the platform's achievements and descriptions. If there are fewer achievement entries than descriptions, it rebuilds iAchievements from scratch with a freshly created IAchievement for every description. Any progress the platform actually reported is lost, even for descriptions that had a real entry. I want to keep the originally loaded array, look up each description's id in it, and create an empty entry only when nothing matches. Matching by id, not by index, matters because the platform's partial list need not line up with the description order.

At the end of loading it calls StartCoroutine(UpdateAchievements()) unconditionally, so every reload adds another loop. The polling loop reads the static achievements array each cycle, so a later load just replaces what it sees. The fix is to keep the returned Coroutine in a field and start the loop only when that field is still null. This is simpler than stopping and restarting the loop, and the loop's cached WaitForSeconds is unaffected. I still need to check whether anything ever stops the coroutine or deactivates the object. If it does, the field would go stale and should be cleared. A test should boot through both start-up profiles and assert that the manager has a single running coroutine. It should also cover a platform that returns a partial list whose existing entries survive.